On the docked boat, "Table 1" is an empty object at the parent's origin, with no position and no body. The editor cards' boxes have nothing to sit on, so a player can't walk up to the furniture and storage box, open it, and buy a chest. The table should stand on the deck beside Table 2 and be a surface the boxes can rest on.

Right now the docked accessories build "Table 1" as a bare GameObject parented to the docked root with default local position. The comment says it holds the editor cards' boxes, but it has no geometry. Its transform sits at the origin, while Table 2 gets a real position at (0, 1, 2). I'll keep a reference to the Table 1 transform and place it at (1.2, 1, 0). I'll give it a top using the existing BoatBox helper, named "Body_01", at local (0, .8, 0) with scale (1.2, .1, .8). I'm reusing the helper rather than writing one-off mesh code, which probably keeps it matching the other boat props. Table 2's setup stays as it is.

I still need to check how the editor card boxes get placed under Table 1. They may assume a height that the new top now offsets. I also want to confirm the top doesn't block the player's path to the captain. The test should start the player on the moored boat's deck with the dock at level 2. It should locate the box storing card 101, look at its lid, and take one chest, leaving the box at 9. Then it pays the captain 4 coins, half of the card's 8, and opens the pack in hand so card 101 reaches quantity 1.